The door tests and the world test helpers each carry their own code for pressing Use, the player's InControl Action1. The door tests hold it in a private helper, and the world helpers repeat it inline in more than one place. The copies also differ: one steps a frame after releasing the key and the door tests' copy does not, so a press can mean slightly different things from test to test. I want one shared way for any engine test to press Use for a frame, so that every test sends the same input and the door tests no longer need their own copy.

Today the door tests define a private static `Use` that gets the Action1 control through `InputManager.ActiveDevice.GetControl(InputControlType.Action1)`, sets it pressed, steps one `WorldTests.Frame`, and sets it released. It never steps again after the release. In the world tests, `UseFacing` and the container-taking helper each write out the same press, step, release, step sequence inline on `InputManager.ActiveDevice.Action1`. So there are three copies of one gesture and two slightly different versions of it. The door tests also import InControl only to support their private helper.

The real need is a single definition of pressing Use that every engine test shares. I'll add an internal static `Use()` to `WorldTests`, next to `Face` and `UseFacing`, and give it the fuller version: press, step a frame, release, step a frame. The trailing step lets the game see the release before the test asserts anything, which makes the input a clean, complete press. `UseFacing` becomes `Face(boot, target, 0.8f)` followed by `Use()`. The container helper ends with `Use()` in place of its inline copy. `UseFacing`'s comment no longer repeats that Use is InControl's Action1, because the comment on `Use` now says so.

I could keep the door tests' version and have the world helpers call it instead. But the world helpers already depend on the trailing release step, and the door tests are the odd one out, so the world form is the one to standardise on. I'll also use the `Action1` property rather than `GetControl(InputControlType.Action1)`. Both should be the same control, though I'd confirm that against InControl rather than assume it. With `Use` living in `WorldTests`, the door test file no longer needs `using InControl`, so that import goes.

The behavioural difference to check is the extra frame every door-test press now gets. Most call sites follow `Use` with `Engine.Run(2f, WorldTests.Frame)` or `Engine.Run(1f, ...)`, so one more frame disappears into that wait. The case to look at is the desk: the test clicks a container item and then asserts right away that the key slot holds "Red". There the extra frame comes before the assertion, which if anything gives the game more time to settle, and the release is now seen before the assertion. The walker-in-the-doorway check presses Use and then runs one second before asserting the door is still open. One extra frame shouldn't change that outcome, but it's worth running to be sure.

Every call to `Use()` in the door tests becomes `WorldTests.Use()`: the locked door, taking the Red pass, unlocking, the blocked close, the second locked door, the broken door, and opening and closing Norvik's slide door. No new test is needed, since this is test-only plumbing. What should hold afterwards is that the existing door and world tests pass unchanged. That pins down the tip texts, the locked and open states, and the key being consumed, and it shows the shared press behaves the same as the old copies.